Posting accommodation charges for a stay takes one rate and applies it to every night, even when the rate plan prices nights differently. Each night should be charged at the rate uploaded for that date, so that stays which cross rate changes bill correctly.

This test uploads a month of occupancy rates for March 2027 but fills only index 9 of mSharing with 600. It then builds a master and a member reservation and checks the balances after charging. That is enough only while the charge uses a single rate for the whole stay. Once each night is priced from its own day's entry, any night without a value would be charged at zero or fail to resolve. So the fixture has to cover every night the stay probably occupies, which I take to be the 10th and 11th. Setting index 10 to 600 as well keeps the expected 3000 and 0 balances unchanged, because both nights still cost the same.

I am not changing the assertions, since this test is about moving charges from member to master, not about rate variation. The new behaviour gets its own test. That test sets January 2027 to 600 on every day except index 9, which gets 950. It books a three-night stay for two people starting on the 9th and expects 1200, 1900 and 1200, which pins down that the price is looked up night by night. I still need to check that the other fixtures that upload partial months also cover every night they charge.